The task view model in the Outlook add-in has two problems. If fetching the rate list fails, the exception escapes the load and the "loading rates" state never clears. On machines whose culture uses a comma as the decimal separator, hours stored with a dot are misread when converted to minutes, and time entries are misread too. Rate loading should finish cleanly after a failed request, and hours and minutes should parse the same way in every culture.

Today the load awaits api.GetRateListAsync() and assigns response.rate_sheets to Rates, then sets LoadingRates to false. Nothing catches an exception from that request, so a failed call leaves LoadingRates stuck at true. I'll wrap the fetch and the Rates assignment in a try/catch that writes the message and stack trace to Trace, and keep LoadingRates = false after the block so it always runs. When the request fails, Rates is never assigned. It probably stays empty, so no rate is selected. That matches how the other views I'm changing handle failed API calls: they trace the error and fall back to an empty or null result instead of surfacing it.

The parsing bug comes from culture. ToMinutes calls double.TryParse with the current culture, but ToHours writes its values with a dot. On a comma culture, "0.25" is misread or fails to parse. The duration parser also turns commas into dots before it calls TryParse, and that call again uses the current culture, so the normalised text can be misread in the same way. Both calls should use NumberStyles.Float with CultureInfo.InvariantCulture. I could parse with the current culture instead, but the normalised text always uses a dot, so invariant parsing is the consistent choice. The output side already formats invariantly.

Tests should check that "0.25" gives "15" and that "1,5" reads as 1.5 hours while the thread culture is set to something like de-DE. They should also cover text that does not parse, which should still give an empty result. A failing GetRateListAsync should leave LoadingRates false.